The count row page breaks on input it should shrug off. If a user types something that is not a number in the count field, the page throws instead of keeping the current count. This happens on return rows, both with and without decimal returns, and on goods received from an order. On a return row whose item has no selected number-in-unit, tapping "+" also fails. In the alternative units list, a unit such as "2.0005" is mangled when trailing zeros are stripped, so picking it stores the wrong quantity. Bad text should leave the count as it was and put it back in the field. Every unit's number should survive intact.

Today the count field handler parses the text with float.Parse when useFloatOnReturns is on and int.Parse otherwise. The expected-count path first strips the "/expected" suffix and then calls int.Parse. Any text that is not a number, like "abc", throws out of the handler. Separately, updateUnitscount calls Replace on mItem.item.item.selectednumberinunit without a null check, so tapping "+" on an item with no selected unit throws too. The delayed CountField.Focus() runs inside Task.Delay(...).ContinueWith, which is probably not on the UI thread, so I'll wrap it in Dispatcher.Dispatch.

For the parse paths I'll use TryParse. On failure I write the current count back into CountField and return. For float returns that means floatItemCount formatted "0.00". For the integer paths it is itemCount.ToString(). I don't clamp or zero the value, because a stray keystroke should not wipe a count the user has already built. For the null number-in-unit, I keep num at its default of 1 and skip parsing, so the multiplication branch simply doesn't apply.

In AlternativeUnitsPage, the two chained Replace calls remove ".000" anywhere in the string, so "2.0005" turns into "25". An anchored regex that strips a dot followed by three or four zeros only at the end keeps "12.0000" → "12" as the comment promises and leaves "2.0005" alone. This applies to both the default unit and the alternatives.

Tests should cover several things. Typing "abc" after "12/100" must keep itemCount at 12. On a float return row, "+" should go from 2 to 3 and "abc" should show "3.00". The integer return path should restore the existing count. Picking "Kilo" should give selectednumberinunit "2.0005". None of these should record host errors.